Several animal behaviours (panic, escape, wander, move-to-target, cool-down) each repeat the same three lines that set horizontal velocity and ease rotation toward a heading. Movement should work identically in all of them, so a fix or tweak to walking is made once rather than five times.

Today the Panic node writes entity.velocity.x and .z as direction times moveSpeed times 2. It then lerps transform.rotation toward Quaternion.LookRotation(direction) by deltaTime times rotateSpeed. Escape, Wander and MoveToTarget do the same thing at plain moveSpeed. CoolDown zeroes the velocity and turns toward the player. These copies can drift apart. I will give EntityLiving one method that takes a direction, a speed and a deltaTime and does all three steps. Each node passes its own speed, so Panic keeps its doubled speed. This keeps the per-node speed choice visible at the call site and keeps the rotation rule inside the entity.

Edge cases: with speed 0, CoolDown still turns in place without moving, which is the old behaviour. The y component of velocity stays untouched. LookRotation of a zero vector is a problem that already exists whenever a heading is zero, and this change neither adds it nor fixes it. A test should check that Panic produces twice the horizontal velocity of Wander for the same direction, that rotation still moves toward the direction, and that CoolDown stands still.